In fullscreen archive playback of an H.264 stream, nothing in the controller notices when the archive reaches its end, so the player does not finish the archive session the way it should. Separately, once no frame has arrived for longer than the lost-connection timeout, fullscreen shows a generic error instead of the no-connection message. Both the end of the archive and lost connections should be reported properly.

When the controller starts an archive camera for the H.264 format, it only hands the camera to _videoView.SetRawFrameDataSource. It never subscribes to the camera's ArchiveEnded event, so EndArchive is not called when the archive runs out on that path. The non-H.264 branch sets up its own drawing thread and needs no change here. I am turning the one-line if into a block that first subscribes EndArchive and then sets the data source. Subscribing first means an early end signal is not missed. Each StartArchiveCamera call probably returns a fresh camera, but I should check whether the same instance can come back, because that would attach the handler twice.

The waiting-state check picks a state once the time since LastDrawnFrameTime reaches WaitConnectionTimeout. Below LostConnectionTimeout it shows LoadIndicator; at or above it, it should show NoConnectLabel rather than ErrorLabel. The channel view and the new MjpegPlayer already use NoConnectLabel for lost connection, so fullscreen should match them. The tests should check that ending an H.264 archive reaches EndArchive, and that the waiting state is LoadIndicator just below LostConnectionTimeout and NoConnectLabel at it.